When exporting Beidou performance and none of the listed ad groups is missing any data, building the worker condition fails. It should instead produce a condition with no date range, so that a no-download-needed case goes through cleanly instead of breaking the export.

In GetBeidouWorkerCondition I collect the missing ranges of every ad group, collapse them with DateRangeSet.CreateDateRangeSet(ranges).AllInOneRrange(), and pass range.Begin and range.End to condition.AppendDateRange. When nothing was collected, AllInOneRrange probably returns null, and dereferencing it throws. That path is likely reached more often now that the performance code passes the current account to BeidouUtility.GetPerfOrderIDs, and the test covers the keyword report for new units. The simplest fix is to guard the append: if the range is null, the condition gets no range and is returned as is. I would rather not invent a placeholder range, because that would queue a download that isn't needed. I'll update the doc comment and the inline comment to say this.

A test should build the condition for ad groups with no missing ranges and check that it returns without throwing and carries no range. It should also confirm that the existing path with missing ranges still appends the combined range. Callers that assume the condition always has a range still need a look.